In the settings tree, tapping a color setting does nothing, so the user has no way to change a color value. It should open for editing the way a text setting does, with the color typed as "#RRGGBB", so colors can be adjusted from the settings screen.

Right now the switch that starts editing in fenlerenViewTreeSettings has a case for fenlerenViewControlTypes.Color that simply breaks. A color row never reaches the default branch, which builds a fenlerenViewTreeSettings_TextBox, so no editor ever appears. I want to drop that empty case so Color falls through to the default branch. There I leave a short comment saying that a color is edited as its "#RRGGBB" text, like a text row. A dedicated color picker would be nicer, but the row already holds its value as text, so reusing the text path costs the least.

Falling through alone is not enough. StartEdit only creates a TextBox, and hooks its KeyDown handler, when the type is Textbox. So I widen that check to include Color as well. The combobox branch checks ControlStyle == Combobox, which a Color row does not match, so it is unaffected. I should probably look at how the edited text is saved, to confirm a color row takes the "#RRGGBB" string back in the same way. A test should tap a color row, check that a text box opens holding the current value, and check that committing a new value updates the row.